A second search of a file over 150000000 bytes on the same form, for example backwards after clearing results, lists the earlier search's Temp.txt again. On file systems that treat case strictly, the old Temp.txt must be cleared first so each search shows only its own matches.

For files above 150000000 bytes, the code deletes the folder's temp file under C:\FileFilter\ before a new pass. It checks and deletes "temp.txt" in lowercase, trusting the comment that Windows paths ignore case. The file the search writes, and later copies to Temp2.txt, is named Temp.txt. Where names are case-sensitive, the lowercase check finds nothing. The old Temp.txt then survives and feeds its lines into the next search.

The simplest fix is to spell the name exactly as it is written, Temp.txt, in both File.Exists and File.Delete. That works whether or not the file system folds case, so I prefer it to keeping the lowercase name and relying on the platform. I also correct the comment: the copy to Temp2.txt happens at 330, not 307. The 309 reference in the next comment probably needs checking too. The test should run a forward search, clear the results, and then search backwards on the same form. It should assert that the lines come last first and that the first search's Temp.txt does not appear again.